Each time the ad settings are rebuilt, today's remaining count goes back to the daily maximum for every ad tag. That happens at start-up and again when remote parameters arrive. A restart or a remote-parameter refresh therefore hands players a fresh daily quota. The quota should hold for the whole day: once today's ads are used up, rebuilding the settings must not let more play.

Right now the AdsControlInformation constructor reads maxTimes, cdSeconds and openLevel from the remote parameters and then sets dayRemainTimes to maxTimes. InitAdsControlInformation builds these objects, and it runs both at start-up and in the onGetRemoteParamsCompleted handler. So every rebuild refills the day's count for every tag. The existing test even relied on that: its comments said the remote parameters on the first frame "refill today's ad quotas", and it read the refilled value back after a rebuild. The fix is to stop writing dayRemainTimes in the constructor, so that whatever has been stored for today stays as it is. I still need to check how a brand-new day gets its count now that the constructor no longer supplies one. I'd rather not add a special case that refills only when parameters change, because the point is that nothing in this path refills at all.

The test should use up today's quota, call InitAdsControlInformation the way a restart would, let the 61 s cooldown pass, play again, and still see 0 for today. For the check where the tag is switched off, it should seed today's count to 1 explicitly rather than depend on a refill. That extra play also raises the expected callback count from 7 to 8.